When the settings file has no theme section, the key colour editor and the list colour editor still show their swatches and trackbars with whatever they showed before. Clicking a swatch and picking a colour then works with a theme object that does not exist, which probably throws rather than doing nothing. Clicking a swatch with no theme loaded, in either editor, should leave the swatch and everything else unchanged and raise no error, so that users can safely open a file without a theme.

Each swatch click handler in this key colour control (BACK_NM, BACK_HL, FONT_NM, FONT_HL, LINE_FONT_NM) opens colorPicker and, unless it returns Color.Empty, scales the matching trackbar value (0..10) into an alpha of 255 * value / 10 and applies the new colour to _theme and the swatch. UpdateConf leaves _theme null when the proxy has no ThemeLoader, and its comment says outright that the click handlers then use the null _theme. Nothing else guards that path, so a picked colour reaches code that works on a null reference. The list control has the same shape, with BORD_NM in place of LINE_FONT_NM.

I could disable the swatches in UpdateConf when there is no theme, or return before opening the picker. I prefer to extend the existing condition to color != Color.Empty && _theme != null in every handler. It keeps the "no change" rule in one place per handler, next to the check that already means "leave the theme and swatch alone", and it does not touch UpdateConf's promise that the swatches keep what they showed. The dialog still opens, but choosing OK has no effect. I update the UpdateConf comment to say the handlers change nothing, and make the same edit in every handler of the list control. A combo box CreateControl path elsewhere has a similar missing null check on its style list. It should fall back to the base control when that list is null.

The test builds both controls, calls UpdateConf with an empty BiIniOPProxy, and records the BackColor of one swatch in each. A timer answers OK to the modal colour dialog while a click is raised on each swatch. The test then asserts that neither BackColor changed, which also confirms that no exception escaped the handlers.